The events-per-month server report does not work as expected. The user and system classification queries run, but no counts ever reach the table. The last month of the selected range is always left out. The alarm rows of the second report list their counts in an order that differs between the total and per-month views, and the per-month row has no "Other" value. No total alarm count appears per row either. Checking a model's detector performance also does nothing. Users need correct per-class counts, the full date range, and the events nobody classified.

Today the per-model routines for user and system classification open a connection and call getDataReader, then stop. Nothing reads the reader into ResultsUser or ResultsSystem, so the report comes back empty. The top-level GetData only calls GetDataUser and hands back ResultsUser. The system side is never fetched at all. Three month loops also compare (y*12+m) < (EndYear*12+EndMonth) with a strict less-than. The end month the user picks is therefore never queried.

My fix is one shared reader-to-row helper that both routines use, with the class column name passed in: "UserClassification" or "SystemClassification". It sums NN for classes 1 to 4 into False, Ignor, Other and True. A NULL class counts as 0. Anything outside 1..4 still goes into the grand total. The helper writes one row per call. It fills "Year/Month" only when PerMonth is set and "Triggered" only when it is not. Those column names need to match the tables that build ResultsUser and ResultsSystem, and that still needs a look. The total minus the four classes is the unclassified count, and it goes into a per-side list rather than the table. GetData can then add "UnObserved" and "Unclassified" columns to the user results, filled by row index from those lists. I prefer this to merging the two DataTables row by row. Both sides walk the same models and months in the same order, so the indexes should line up. If one side throws partway through, the lists can differ in length. The exception handler in GetData catches that and logs it.

If the reader is null, the helper still adds a row of zeros and a zero unclassified entry. That keeps the row and list indexes aligned, and a month with no events shows up as zero instead of vanishing. For the month bound, I change all three loops to <=, so a single-month range runs once.

In writeDataToResults the two branches disagree. The total row puts TP in column 3, FN in 4, FP in 5 and OT in 6. The per-month row has only seven cells and drops OT entirely. I'm putting both into the same order: FP, FN, OT, TP after the prefix columns. The per-month array grows to eight cells so OT fits. In writeDataToResults2 I shift the History_TP, FP, FN, OT and NC values up by one column. The freed column 3 gets the summed alarm count, and the array grows from eight to nine. The column headers of those Results tables must follow the same order and count. I still need to confirm where they are declared.

The detector-performance routine finds the matching model and then simply returns. When the model's myAlertPolicyManager is null, I create a GUI.AlertPolicyManager for it. Then I run GUI.DetectorsGoodBadLearning.RunDetectorsLearn and set ValidateDate_DetectorPerformence to now. This mirrors the same block being added to the alarm-history report class, so both paths behave alike.

A test should cover a range whose last month has events and confirm that month gets a row. A single-month range should produce exactly one row. Given rows with classes 1 to 4, NULL and an out-of-range value, the four columns should hold only their own sums. The unclassified figure should be total minus those four. Running user and system data together should put the two extra columns on the right rows. The alarm-history rows should have TP, FP, FN, OT and NC in the new positions and column 3 equal to their sum.